There is no top-level way to load an Oblivion save. The source file meant for the loader holds the environment and global-variable classes instead, so nothing reads a whole save in order. I want a public SaveFile class that opens a save from a path or a stream, with an optional custom record type finder, and exposes the header, preview, plugins, environment, records, form ids and worldspace ids. Callers also need a cheap check that a file is a save, and a way to read only the preview. Saving back can stay unsupported for now.

Right now this file declares Environment, with its fixed-order reading constructor over the form id table position, record count, cell coordinates, globals and the short blocks, plus the small GlobalVariable class. Both are fine as they are. They just occupy the file where the entry point belongs. The pieces of a save each know how to read themselves from a SaveFileReader: Header, Preview, PluginCollection, Environment, the master record collection and the id tables. But no class sequences them over a stream. The WorldEntityRecord source has a similar mix-up: it holds the Refr, Achr and Acre record types rather than the record class.

I will move Environment into its own file without changing its contents. The new file has the same length, so GlobalVariable probably goes along with it. The record types move to their own file the same way, which leaves the WorldEntityRecord file free for the record class. Then I write SaveFile here. The alternative would be to bolt a static loader onto Environment, and that would make a body-section class responsible for the header and trailing tables, which it has no business knowing about.

The core is a protected Read(SaveFileReader) that constructs each part in file order. The path and stream overloads wrap that in a reader built over the stream and a data length. Two consistency checks catch misreads early. First, after UnknownData the stream position must equal Environment.FormIdTablePosition, or else InvalidFormIdTablePosition is raised. Second, once everything is read, reader.DataLeft must be zero, or else NotEndOfFileReached is raised. Both the form id table position and the record count come from Environment, so a wrong count shows up as a position mismatch rather than silent garbage.

For the type finder, the field defaults to a RecordTypeFinder built with a null argument. The overloads that take a finder reject null with ArgumentNullException. The static IsValid and ReadPreview create a reader with no SaveFile, and per my comment, disposing that reader leaves the caller's stream open. I still need to confirm that against SaveFileReader itself. IsValid returns false for a missing path, and ReadPreview returns null for a missing path or an invalid header; only null streams throw. A dataLength of zero or less makes Read return early and leaves every part null. The Stream-plus-length constructor does no null check of its own and relies on Read to throw.

Write is declared but throws NotImplementedException with WriteNotImplemented. The path overload opens the target with FileMode.Create before delegating, so a call truncates the file and then fails. I should flag that as an open issue rather than leave it unnoticed. I also need to make sure the SR resources define NotEndOfFileReached, InvalidFormIdTablePosition and WriteNotImplemented, that the moved files are in the project, and that the protected parameterless constructor is there for subclasses that read on their own.

Tests should load a known save and check that every property is populated. A trailing extra byte should throw InvalidStreamException, and so should a stream whose record section ends away from the stated form id table position. IsValid should return false on a nonexistent path, and ReadPreview should return null for a non-save stream. The caller's stream should still be usable after the static methods return. Finally, the constructors should throw ArgumentNullException for a null stream or a null type finder.